The progress-reporting code that computes the average rate and the estimated remaining time has explicit casts to double that the arithmetic does not need. They add noise and probably draw redundant-cast warnings. Please tidy this so the computed numbers and the trace messages stay exactly as they are.

In the rate calculation, `elapsedseconds` is already a double, so dividing `progress_count` by it promotes to floating point without casting the count first. In the remaining-time estimate, the numerator `Math.Max(totalcount - progress_count, 0)` is cast to double, so the int `avgrecspersecond` is promoted anyway and its own cast does nothing. I drop only those two redundant casts. I keep the outer `(int)` truncation on the rate and the `(double)` on the `Math.Max` result, because those decide which operation happens.

The results stay the same in every case, including the ones the comments describe: zero elapsed milliseconds still gives infinity before the int cast, and a rate that truncates to 0 still divides by zero. Changing that is a separate task. No test should change its result. Existing tests of the trace output, or one feeding a known count and elapsed time, should still report the same rate and estimate.